When editing an existing goods-out (sale) record, the stock check rejects quantities that should be allowed. It compares the new quantity against stock that already excludes this record's own quantity. Editing a sale of 1 to 2, with 1 more in stock, should succeed.

When a goods-out row is loaded for editing, the code sets TypeV to 0 and calls MulVorodi. The stock figure MojodiKalaKol comes from the read done when txtKala was set. That figure already has this record's own quantity subtracted. btnEdit_Click then applies the same quantity and stock rules as btnSave_Click. So the edit is checked against stock that is too low by exactly the row's own KalaVorodKhoroj. A sale of 1 with 1 left in stock cannot be raised to 2, even though the edit returns that 1 before taking the new amount.

I'll fix this at load time by adding row.KalaVorodKhoroj back to MojodiKalaKol in that goods-out branch. I'd rather not add a special case in btnEdit_Click, which is meant to share btnSave_Click's rules. I'll note the adjustment in the btnEdit_Click comment. The test for an edited row staying goods in or out should change its sale case to edit the 1 to 2 and expect 0 left. The purchase case stays as it is.